The licence page carries its own private helpers for laying out a row of controls side by side and for opening a web link in the default handler, even though the shared UI kit already offers both. Two copies of the same behaviour can drift apart: a row here could end up aligned differently from rows elsewhere, or a failed link could be handled differently. The licence page should use the shared row layout and link opening like the rest of the app, with no visible change to how its rows look or how the store and manage links open.

The page builds three horizontal rows through a private `Line` helper: the key box with the activate and buy buttons, the check, deactivate and manage buttons, and the update-check and install buttons. `Line` creates a horizontal `StackPanel`, sets `VerticalAlignment.Center` on every child that is a `FrameworkElement`, and adds the children in order. A private `Open` wraps `ProcessStartInfo` with `UseShellExecute = true`, disposes the returned process at once, and logs any exception as "Open link: " plus the message. The buy and manage buttons call it with `Licensing.StoreUrl` and `Licensing.ManageUrl`.

The page already depends on `Kit` for stacks, text, titled sections and colours, and `Kit` has `Inline` and `Open`, which do the same jobs. The page-local copies are duplication with nothing specific to this page. I'll delete both private methods and call `Kit.Inline` for the three rows and `Kit.Open` for the two link buttons. The page could keep thin wrappers that forward to `Kit`, but they would add nothing. While I'm here I'll turn `Title` into an expression-bodied property and reduce `Btn` to a single target-typed `new` expression. Neither changes behaviour: `Btn` still returns a button with the given content and a right margin of 10.

The main risk is that the shared helpers don't match the local ones exactly. I still need to check that `Kit.Inline` centres each child vertically the way `Line` did. If it doesn't, the key text box and the buttons next to it may sit at different heights. I also need to check that it adds no spacing or margin of its own, because the key box and `Btn` buttons already carry a right margin of 10. For `Kit.Open`, I need to confirm three things: it uses shell execute so a URL opens in the browser, it doesn't wait on or keep the started process, and it catches and logs failures rather than throwing. The link handlers are plain lambdas on `Click`, so an exception escaping from them would reach the dispatcher.

Nothing else in this file needs to change. The key box's `KeyDown` handler, the async handlers routed through `Busy`, and the note display are all independent of these helpers. Once the private `Open` is gone, the file may no longer need any `System.Diagnostics` reference. Because it was written fully qualified, there is probably no using directive to remove.

A test, or at least a manual check, should confirm three things. First, the three rows still lay out horizontally in the same order with their children vertically centred. Second, clicking buy and manage opens the store and manage addresses in the default handler. Third, if opening a link fails, the failure is logged and the page stays responsive instead of crashing.